Date ranges typed with a one-digit month or day are turned into the wrong eight-character search key. In this screen's search and in its row drill-down, the year, month and day boxes are joined first and only then padded, so "2024", "3", "5" ends up as a shifted string rather than 20240305. The search then runs against a nonsense range and returns wrong or empty results. Month and day should count as two digits whether or not the user types the leading zero, and the search and drill-down should agree on the dates they use.

Today ProSearch builds stDate and edDate by joining txtStYY, txtStMM and txtStDD (and the Ed counterparts) and then trimming and left-padding the whole string to eight with '0'. The cell-click handler that reads jpcd120 and jpnm020 builds the same two strings the same way before opening another form. Padding the joined string only fixes total length. A single-digit month or day is never padded on its own, so the zeros land at the front and every digit shifts. The existing comment even admits the padding only guarantees length.

The fix is to trim each box separately and left-pad month and day to two digits before joining. I keep the outer PadLeft(8, '0') so that short or blank input still produces an eight-character string as before, which the rest of ProSearch probably relies on. I leave the year unpadded because a short year is a different input problem, and padding it would hide it. The same expression appears at both call sites. I'm tempted to pull it into a helper, but the other screens getting the same fix each carry it inline, so for consistency I update both places here and correct the comment. One edge case: an empty month now becomes "00", which still does not make a valid date, so the comment keeps saying that validity is not guaranteed.

A test should check that year 2024, month 3, day 5 gives 20240305 in both ProSearch and the drill-down. It should also check that a month or day typed with surrounding spaces pads the same way, and that an already two-digit input is unchanged.